Code inside the game's namespaces that writes Unity types with a partial qualifier (Unity.Mathematics.float3, Unity.Collections.NativeArray, Unity.Profiling.ProfilerMarker and similar) can resolve "Unity" to the wrong namespace and fail to compile. These references should always reach Unity's own types, whatever namespaces exist in the project. Struct layouts, field names and behaviour must stay exactly as they are.

In this struct in Beyond.Gameplay.Factory, the fields pos, rot, renderColor and atlasUV are typed as Unity.Mathematics.float3, quaternion and float4. C# resolves the leading "Unity" by searching outward from the enclosing namespace before it reaches the global one. If there is a nested namespace or type called Unity anywhere along Beyond.Gameplay.Factory, it shadows the real Unity root and these lookups break. That is probably what happens here, and the same pattern appears elsewhere: audio emitters, the rigging using-directives inside a namespace block, the resource manifest's NativeArray fields, and the TransformFollowDamper profiler markers. The fix is to anchor each reference at the root with global::. I could instead rename whatever causes the collision, but that would reach into code outside this file. Adding using aliases would be another option, but each file would then carry its own alias declarations, while a root-qualified name works the same in every file.

The FieldOffset and Il2CppInspector attributes, the offsets 0x00, 0x10, 0x20 and 0x30, and the tokens all stay unchanged, and so do the field names, because only how the type name is resolved changes. Using-directives written inside a namespace block need the same treatment, because they resolve the same way. The test is a clean build of every file that references Unity namespaces. The struct's size and field offsets must also stay identical.